When a mailbag is set to accept only while its destination mail server is down, that server's availability check hangs forever if the server accepts the TCP connection but never sends a greeting. Such a silent server should count as down, so the mailbag behaves correctly instead of stalling.

CheckMailServer already bounds its connect at 5000 ms, and its docs say a failure before the greeting returns false. But ReceiveMessageAsync makes a single ReadAsync with no cancellation token. So a server that accepts the connection and then stays silent leaves the greeting read waiting with no limit, and DeliveryServerIsUp never returns. The fix that matches the existing pattern is a 5000 ms CancellationTokenSource passed to ReadAsync, the same bound as the connect. The cancellation should land in the same pre-greeting failure path, which I still need to confirm catches the resulting cancellation exception and returns false. Reads after the greeting, such as during QUIT, use the same helper, but a failure there still returns true, as documented. I'll update both doc comments.

The test starts a TcpListener on loopback with port 0 and never accepts or writes. It builds a Mailbag with AcceptOnlyIfDown set and its destination pointed at that port. It then asserts that DeliveryServerIsUp returns false within 20 seconds, so a hang fails the test rather than blocking it.